The Ebx SDK type classes carry explicit casts inside their metadata attributes, such as `(ushort)18466` in `EbxClassMeta` and `EbxFieldMeta`, and `(byte)` or `(uint)` in some files. These casts add nothing because the values are plain constants, and they make the attribute lines noisy and inconsistent from file to file. I would like every attribute argument written as a bare literal. Type codes, alignments, sizes, offsets, field indices, hashes, GUIDs and attribute order must all stay exactly as they are, because the serializer depends on them.

Right now each property in `PhysicsWorldBreakdown` has an `EbxFieldMeta` that starts with `(ushort)18466` or `(ushort)24835`, followed by a uint offset literal such as `104u`, then `null, false, 0`. The class-level `EbxClassMeta` has the same leading `(ushort)` cast. Sibling files use the same pattern with more variety. `PhysicsCategoryDefinition` writes `(byte)8`, `(ushort)0x0010` and `(uint)0x00000008`. `CollisionContactEcs` casts the trailing argument as well, as `(ushort)0`. None of these casts changes the value that ends up in the metadata.

The casts are redundant because of how C# treats constant expressions. An int constant converts implicitly to ushort, byte or uint as long as its value fits in the target type. All of these values fit. 18466, 24835, 16418, 16691, 0x40a3, 34, 49 and 0x0073 are all within ushort range. 8 and 16 fit in a byte. The offsets are non-negative, so they also fit in uint. Plain literals therefore compile to the same attribute blobs. The `u` suffix on offsets like `232u` already marks the literal as uint, so I will keep it and drop only the surrounding casts. Where a file writes an offset as a cast hex literal without the suffix, I will leave a bare literal.

The real risk is overload resolution, not range. I still need to check the constructors of `EbxFieldMeta` and `EbxClassMeta`. If either one has more than one overload, removing a cast could make the compiler pick a different constructor, or could make the call ambiguous. An ambiguous call fails to build, which is easy to spot. A silent switch to a different constructor would be worse, because it could store the arguments in the wrong properties. Probably there is a single constructor with ushort and uint parameters, but I will confirm that before I touch every file.

To keep this change purely cosmetic, I will edit only the argument text. The doc comments say that `FieldIndex` order and storage offsets are deliberately independent and must not be reconciled. For example, `PopulatedCollisionReportCount` sits at offset 228 but has `FieldIndex(8)`. In `PhysicsMetrics`, Breakdown is at offset 0 but has `FieldIndex(2)`. I will not reorder attributes, and I will not touch `Hash`, `Guid` or `TypeInfoGuidAttribute`, even though some of them mix styles, such as `FieldIndexAttribute(6)` next to `FieldIndex(0)`. Any value that falls outside the parameter range would cause a compile error, just as an explicit cast of an out-of-range constant already does, so the build also checks that the values are in range.

The same cleanup has to go into every SDK type file that uses these casts, not only the physics ones shown here. If these classes come from a generator in the project, its emitter probably still writes the casts, and that needs a look so that regenerating the files does not bring the casts back.

A test should load these types through reflection and read each `EbxClassMeta` and `EbxFieldMeta`. It should confirm that the type codes, alignments, sizes and offsets are unchanged. For example, `PhysicsWorldBreakdown` should still be 232 bytes with alignment 8, and `Partitions` should still be at 216. The test should also check that the `FieldIndex` order still differs from the offset order wherever it did before. Comparing serialized output of a physics asset before and after the change would cover the same thing from the reading side.